If a user leaves the dashboard page while its widgets are still doing their first load, the page keeps going in the background. It starts auto-refresh timers and a hub connection for a page that is already gone, so widget data keeps being fetched for nobody. Once the page is left, nothing should refresh anymore.

Right now the initialization awaits Task.WhenAll over LoadWidgetData for every widget. After that it calls StartAutoRefresh for each widget and then StartHubConnectionAsync. Dispose clears and disposes everything in _timers. If the component is disposed while that await is pending, Dispose runs first and finds no timers. Initialization then resumes and creates fresh timers and a hub connection, and nothing will ever dispose them. I'll add a _disposed flag that Dispose sets at its start. Initialization checks the flag right after the loads finish and returns before starting any timer or hub connection. That is simpler than undoing the work later, because nothing exists yet to undo. Dispose probably also needs a look at whether it tears down the hub connection.

A test should hold the database factory open, render the dashboard, dispose the components, and then release the factory. It should then wait past the widget's first ten-second refresh tick and assert that only the first load's two contexts were ever created.